The parser that reads the daily and monthly figures, both per-item and totals, handles each entry's nine series slots (0 to 8) as index/value pairs. It only stays aligned when an entry ends with slot 8. If an entry stops at an earlier slot, the next entry's date is skipped and the following entries are read from the wrong fields. If the data ends mid-entry, loading crashes with an index error. All four lists should load correctly whether or not the last slot is present, and reading should not run past the end of the input.

Each of the four readers (into dailyList, monthlyList, dailyListTotal and monthlyListTotal) reads a date into Cdat and then steps idx forward. A loop over jj from 0 to 8 then reads fields[idx] as a series index. On a match it moves to the value, stores it in Cdat.Syusi[jj], and steps past it. When jj is 8 it breaks early and leaves idx on the value field, because the outer loop's own increment is expected to move idx onto the next entry's date.

That expectation only holds when slot 8 is actually present. If an entry's last pair is, say, slot 5, idx is already past that value when the remaining jj values run out without matching. The outer increment then skips the next entry's date. Every entry after that is misread, and nothing reports it. The inner loop also reads fields[idx] with no bounds check, so an entry cut short at the end of the data throws instead of ending cleanly.

My fix puts idx in the same place after the loop no matter how it ends. The slot 8 branch will also step past its value before breaking, so idx always sits one past the last consumed pair. A single idx-- after the loop then undoes that step, and the outer increment lands on the next date as before. I prefer this to adding special cases for "ended on slot 8" and "ended earlier", because both paths now leave idx the same way. I will also stop the jj loop once idx reaches fields.Length, so a truncated tail stops reading instead of indexing past the array. The comment about slot 8 needs rewording to match.

Some edges remain. The value read after a matching index still comes right after idx++ with no check, so a file ending on an index field with no value can probably still fail; that needs a look. Index matching still relies on int.TryParse leaving 0 on failure, which the existing comment describes. An entry with no pairs at all may therefore need attention too, since its following date would parse as slot 0. The same loop appears four times with only the date substring differing, and all four get the identical change.

Tests should cover an entry ending with slot 8 followed by another entry, and an entry ending at an earlier slot followed by another entry. In both cases the second entry's Date and Syusi values must come out correct. A case with an entry whose series pairs run to the very end of the data should confirm the loop stops at the end of the data without throwing. Each of these should be checked for all four lists.